When a swarm leader parasite dies, its mates scatter as intended. But if one of those mates once led a swarm of its own, it can then spawn a brand-new swarm, so the fight keeps growing. A swarm should scatter exactly once when its leader dies.

Today CheckAbilityDead sends every live swarm mate leaping to a random spot near the dying parasite, then calls Clear on that mate's m_linked_list. The doc comment claims an empty list keeps CheckSwarm from forming a new swarm. That does not hold for a mate that is linked to more than the dying parasite. A parasite that once led a swarm, and later joined another as a mate, loses every link when the new leader dies. CheckSwarm then probably treats it as never having swarmed, and it summons fresh mates.

So each mate should drop only the dead parasite's UID and keep its other links. The doc comment needs rewriting to match. A test should take two Enemy_14 and chain leadership: the mate dies first, then the old leader comes back as the first new mate. It captures the live UIDs, kills the new leader, runs on, and asserts that no unfamiliar Enemy_14 appears.